The MHRS client code in the Mhrs namespace carries naming slips that make it harder to read and search. The field holding the physician's TC number is called `_hekimHekimTc`, with the word doubled. The private base class shared by the DTOs is spelled `MsrsDto`, which does not match the MHRS service it models. The same doubled field name also appears in the WSDL-based client. The wanted outcome is consistent, correctly spelled names across these clients with no change in behaviour. The names are all private, so nothing outside the clients should notice.

This REST-based MHRS client keeps a private readonly string `_hekimHekimTc`. The constructor fills it from its `hekimTc` parameter. Two places convert it with `Convert.ToInt64`. One is `KullaniciAdi`, in the login DTO built for the token request. The other is the appointment query, which uses it for both `HekimTcKimlikNo` and `IslemYapanTcKimlikNo`. The DTOs are private nested classes that all derive from an empty private marker class named `MsrsDto`. Serialization goes through `_serializerSettings`, which uses a camel-case contract resolver and ignores nulls.

Nothing here is broken at runtime. The problem is only readability. "HekimHekim" repeats a word, and "Msrs" looks like a typo for the service name. Anyone grepping for `Mhrs` to find the DTOs misses the base class, and the doubled field name is easy to mistype. I plan to rename the field to `_hekimTc` so it matches the constructor parameter. I will rename the base class to `MhrsDto` and update every DTO that inherits from it: `MesajDto`, `ResponseDto`, `ValTextDto`, `ValTextStrDto`, `KullaniciGirisBilgileriDto`, `TokenDto`, and both `KurumRandevuBilgileriSorgulama` talep and cevap DTOs. A few other DTOs probably also inherit from the base class and need checking.

I considered dropping the empty marker base class, since it carries no members. But it may be used as a generic constraint or in a helper signature somewhere in the file. Removing it would go beyond a rename, so I keep it and only fix the spelling. For the field, I could have reused the constructor parameter name without the underscore, but the other fields all follow the `_camelCase` pattern, so `_hekimTc` fits.

The WSDL-based `MhrsSvc` has the same doubled field, used for `HekimKodu`. I want the two clients to match, so I rename it there too. While in that method, I will also swap its local names: the service response becomes `resp` and the result object becomes `res`, replacing the terse `r`. That needs care, because `res` currently names the response. Every reference has to move in step. That covers the `TemelCevapBilgileri` reads, the early return when `Basarili` is false or `KurumRandevuBilgileri` is null, the `Where(x => x.KayitDurumKodu == 1)` loop, `Data.Add`, and the final return. If one of those is missed, the code may fail to compile. Worse, because both names still exist, a missed reference could compile against the wrong object.

All of these identifiers are private, so no callers outside the classes should break. Anything using reflection on private members, or a partial class in another file, would still need a look. Serialization is not affected. Only property names reach the JSON through the camel-case resolver, and no property names change. The CLR class names and the private field never appear in the payload.

A test can pin this down without touching the network. It can check that building the login request still sets `KullaniciAdi` to the numeric value of the TC passed to the constructor. It can also check that the appointment query DTO serializes `hekimTcKimlikNo` and `islemYapanTcKimlikNo` with that same value. For `MhrsSvc`, a test should confirm that an unsuccessful response, or one with null `KurumRandevuBilgileri`, still returns early with an empty `Data` list. It should also confirm that only records with `KayitDurumKodu` equal to 1 are mapped, and that `HekimKodu` carries the TC string unchanged.